The Vampire's Thirst setup in the example scene wires the bloodmancer NPC's "barPoint" and "stayArea" parts in a separate loop with a type-switching ternary, unlike every other field, which goes through the NPC builder. I want these parts declared with the NPC's other settings so the setup reads consistently and stays easier to maintain.

Right now the VampireMission NPC is built through Npc<VampireMission> with tuples for barPrefab, talent and potionAmount. A loop over "barPoint" and "stayArea" then calls World.Set on each one. That loop picks RunScene.Child(...).transform for barPoint and the bare child for stayArea with a ternary. It works, but it is a one-off pattern that hides a type difference in a conditional. It also sits apart from the tuple list that already describes the component. This matches the other tidy-ups going in: the shared Keyed helper, the kit list built in one initializer, and the KitOf local.

My plan is to pass ("barPoint", null) and ("stayArea", null) in the Npc call and drop the loop. This relies on a null value meaning "the child of that name, shaped to the field's type". I still need to check that the field-setting path resolves it that way, and extend it if it does not. Passing RunScene.Child in the tuples would just bring the transform/GameObject split back at the call site. Those children must already exist on the NPC, since the sensor loop right after still looks up its own children by name. A test should build the scene and check that barPoint is the child's Transform and stayArea is the child itself, neither of them null.